When the game servers are unreachable at startup, the client correctly reports that it failed to connect. But if the player retries after the servers are back, the client still can't find any server, because the failed fetch left an empty server list that is never fetched again. A retry should fetch the list again and then connect and log in normally.

In the connect coroutine, the server list is fetched only when `GameServersFetched` is false. When the fetch fails, `GameServers` probably ends up empty while the fetched state is still marked. Every later `InitialiseAndConnect` therefore skips the fetch and has nothing to connect to. I'll also refetch when `GameServers.Count == 0`. An empty list is never useful, so treating it as "not yet fetched" is the smallest fix. Resetting the flag in the failure path would be the alternative, but it would have to cover every way the fetch can fail. I'll leave a comment explaining why the empty check is there.

Retrying also depends on connection-lost reporting being reliable. Today `OnConnectionLost` uses `isDisconnecting` to stay silent on disconnects the client asked for. That flag is set in two places and cleared only inside the handler, so it could stay set or be consumed by the wrong event across repeated attempts. The event's own `reason` param already distinguishes these cases, so I'll skip reporting when it equals "manual" and drop the flag entirely. The event itself then decides, and no state carries over between attempts. The test should start with the server down and wait for `FailedToConnect`. It should then start the server, call `InitialiseAndConnect` again, and assert that the client reaches `LoggedIn` on the "Test" server.